Two Start methods in ObneRex cache a material by first storing the Renderer in a one-use local (x in one, r in the other). That local adds noise, and in the first case it sits next to a field named r. The goal is a tidier read with identical behaviour.

The first component, the one holding a Hareket reference, has a Start that puts GetComponent<Renderer>() into a local x only to read its material, then reads "_BaseColor" into the Color field r. The belt component's Start does the same thing with a local Renderer called r and reads sharedMaterial. In both places the local is used exactly once, so I can chain the call and assign the field directly. The belt case matters more because its local r has the same name as a field in the other class, and that makes the code harder to skim.

Behaviour does not change. The first class still uses .material, which gives it a per-instance copy. The belt still uses sharedMaterial, and per the comment that material is the belt's own copy, which OnDestroy destroys. A missing Renderer would throw at the same point as before. Nothing else needs to change, and no test is needed beyond checking that the material colour and the belt scrolling still work in play mode.